The loading-screen animation code in the game controller is hard to read. Each time it sets a single axis of a position or scale, it first copies the value into a throwaway float with a misleading name like xAxis, xAxis1 or xAxis2, even when the axis is y. It then copies the transform into a numbered local such as trans15 through trans33 before writing the new vector. This noise hides what each loading state actually does and makes the states tedious to change. The code should be tidied so each step reads directly. Nothing the player sees or how the states advance may change.

In the loading-screen state machine, states 5 through 9 animate a handful of transforms: LS_NowLoading_Group_T, LS_TapToStart_Group_T, LS_NowLoading_Glow_T and LS_TapToStart_Text_T. Most one-axis updates take three statements. A float gets the new value, a Transform local gets a copy of the field, and the local's localPosition or localScale is assigned a new Vector3 built from the float and the other two components. The floats are all called xAxis-something even when they feed the y component, as in the glow's y scale and the tap-to-start text's y scale. That actively misleads the reader. The Transform copies are just aliases of fields that are already short to reference. The screen-ratio branch near the top has the same pattern with addPoint0 and trans0.

My plan is to collapse each of these triples into one assignment that builds the Vector3 inline from the field itself. Where a local still earns its place, as in the ratio branch where the result of Find("LS_Image") must be held, I keep it but rename it. It becomes lsImage, and the offset becomes imageX. I considered a small helper such as SetLocalX or SetLocalScaleY, since the code clearly repeats one operation. But that introduces a new method for a cleanup whose promise is no behaviour change. Inline constructors keep every line self-evident and avoid touching anything outside this method.

Ordering is the main edge case. Several states update x scale and y scale in two separate assignments. In states 8 and 9 the second assignment derives the y scale from the freshly written x scale, since the y scale is the x scale times 1.5. I must keep those as two statements in the same order, so the y assignment reads the updated x. Merging them into one constructor would read the old x and break the pulse ratio. The glow in state 5 likewise gets x then y increments as separate writes, and I keep it that way for strict equivalence. Because Transform is a reference type, reading the field in the constructor's later arguments sees exactly what the alias saw before.

The Mathf.Lerp easing in states 7 and 8 needs the same care. The lerped x is computed from the current localPosition.x before the assignment, which is unchanged when the Lerp call sits inline as the first constructor argument. The snap checks against targetX and 2.5f with the 0.05f threshold stay as they are. So do the thresholds of 0.5f and 0.2f on Loading_Delay_Time, the constants 2, 2.5f, 0.2f and 0.3f, and the 0.11f+0.02f sine pulse. The existing comments about easing and remembered taps stay attached to their code.

Nothing else should need to change. The locals were all method-scoped, and the inspector fields are untouched. The repeated Find("LS_TapToStart_Text") calls in states 8 and 9 remain too, since removing them is a separate concern.

A test would step the state machine with a fixed Time.deltaTime and known starting transforms. It should assert that position and scale after each state match the previous results exactly. That means the glow growing by deltaTime times 0.1 in x and 0.15 in y, the text's y scale being 1.5 times its new x, and the transitions to states 6, 8 and 9 firing at the same frames.